Two save/queue paths have no test today, and a regression in either would go unnoticed. First, on order entry, a user adds an ICD code to an already saved order and saves, then removes that code and saves the sample again without reloading it. The second save must actually delete the code from the database, not leave an orphan row. Second, when a report stream is printed on a remote report printer, it is queued for the data server. The queued message must carry the exact PDF bytes. I want tests that pin both behaviours down against the real database.

The job tests already work against a real database through `m_Db`. `NewPatient` builds a patient with a visit, a sample and an order. `ReportRendersToFile` shows the style: arrange through the fixture, call the model, inspect the result. Nothing yet covers editing an order's ICD list across two saves, or what lands in `dsqueue` when output goes to a remote printer. So I am adding two facts in the same style rather than mocking the models. The behaviour I care about lives in SQL and in the wire format, and mocks would hide both.

For the ICD case, the subtle part is that the sample is never read back between saves. The new `OrderIcdDto` is created with only `x_oid` and `x_icd`. After the first `SampleModel.InsertOrUpdate`, the in-memory item has to be in a state where marking it `eStatus.Delete` and saving again removes the right row. That probably depends on the insert path writing back whatever key or status the delete path needs; I should confirm how that is done. I set `sample.Status = eStatus.Update` before each save, because that is what order entry does. I assert the save returns a positive value and count `xordtoicd` rows for `o_id`: one after the add, zero after the delete. Counting by order, not by code, also catches a delete that leaves a duplicate behind.

For the printer case, the test inserts a device and a `reportprinters` row with id 9601, chosen to stay clear of seeded data. It then calls `DeviceModel.ReadPersistent` and `ReportPrinterModel.ReadPersistent`, because `ReadPrinterByDevId` probably reads from those cached lists. `OutputHelper.printStream` gets a small ASCII payload beginning `%PDF-1.4` and returns the queued `FenriliaDto`.

Checking only that a row exists is too weak. I read the row back by `fenrilia_sourceUID` through `FenriliaModel.FromQuery` and deserialize `fenrilia_data` as `kvMessageType.Results`. The buffer is offset by `xWireFormat.HeaderSize`, which is how the data server would see it. Then I assert that `BinaryBlob` equals the original bytes. That pins both the message type and payload integrity. No production code needs to change for these tests.